The achievement code in SaveManager reaches Steam through a namespace alias, so every call reads SteamEngine.SteamUserStats instead of the plain SteamUserStats that Steamworks examples and the rest of our integration use. The alias makes the Steam calls harder to search for and read, and it suggests a separate engine type that doesn't exist. I'd like the file to import the Steamworks namespace directly and call its types by their ordinary names. Behaviour must not change: the same room-completion checks should unlock the same achievements and then store stats.

Right now the file opens with an alias directive, SteamEngine = Steamworks, and the achievement block refers to everything through it. Inside the SteamManager.Initialized check, each room gets one test: Steganography == 8, Transposition == 8, Monoalphabetic == 4, Polyalphabetic == 3, Mechanical == 3, Digital == 5, Challenge == 12. A matching count calls SteamEngine.SteamUserStats.SetAchievement with the matching ACH_ id. At the end it calls SteamEngine.SteamUserStats.StoreStats. None of that logic is wrong. The only issue is the indirect naming, which hides the real Steamworks type names.

I'm swapping the alias for a plain using Steamworks directive and removing the SteamEngine prefix from the seven SetAchievement calls and the StoreStats call. The other option would be to keep the alias and fully qualify each call as Steamworks.SteamUserStats. That still leaves repetitive prefixes, and it doesn't give us the conventional import. The one real risk with the plain import is name collisions, because Steamworks declares many types and this file also imports UnityEngine and several System namespaces. The code uses Screen.Room, and it probably refers to a project type called Screen, which already sits beside UnityEngine.Screen. So I need to check that Steamworks doesn't bring in another Screen, or any other name this file uses unqualified, that would make a reference ambiguous. If the file compiles cleanly, the names resolve the way they did before. SteamManager is used without a prefix already, so it probably lives outside the Steamworks namespace and doesn't depend on the alias.

Nothing else needs to change. The alias was local to this file, so no other file depended on it. The achievement IDs, including the ACH_MECHNISED_COMPLETE spelling, stay exactly as they are, since they have to match what Steam has configured. The thresholds and the Initialized guard are also untouched.

To test it, first make sure the project compiles with no ambiguous-reference errors. Then, with Steam running, complete every puzzle in one room and confirm that room's achievement unlocks and that stats are stored. That shows the calls still reach the same API. Also check that without Steam initialized, the block is skipped and no Steam call is made.